Opening the sensor settings for an enclosure that has no devices crashes, because the code assumes the enclosure always holds at least one device. The sensor fields should instead keep their previous values, just as they do for devices that lack local occupancy support.

InitializeSensorSettings takes the first entry of SelectedEnclosureModelView.DeviceModelViewCollection by index and casts its Device to EnclosureDevice. It then reads DeviceClassType to decide whether to load the device, area and project values. An empty collection makes the index access throw. A device that is not an EnclosureDevice gives null from the `as` cast, and the property access then fails. The comment already says unsupported devices leave the fields unchanged, so the natural fix is to treat "no usable device" the same way. That is better than adding a separate early return or a throw.

I'll use FirstOrDefault with a null-conditional on Device and add a null check ahead of IsLocalOccupancySupported. FirstOrDefault needs System.Linq, so I still need to check that the file imports it. Tests should cover an empty enclosure and a non-EnclosureDevice first entry, and confirm that in both cases nothing throws and the fields keep their earlier values.